Fetching from a package subset with a resource key that is not part of the subset should just return null, as the method's documentation promises. Today that case is not handled before the fetch is attempted, so callers get no clean "not found" result.

The key-based FetchResource overload passes FindKey(key) straight to the pointer-based overload. The doc comment says a key outside the subset resolves to null, so FindKey probably returns null here. The pointer overload then gets a null pointer and goes into its cache check and fetch path. That path most likely assumes a real pointer, so instead of a null result the caller gets an exception or a bogus lookup. I'll turn the expression body into a block that resolves the pointer once and returns null when there is none, and only otherwise delegates.

I could make the pointer overload accept null instead. But that changes behaviour for every caller that passes a pointer directly, and those callers should always have a valid one. So the guard belongs where the key is translated.

A test should build a subset holding only one of two resources in a package. It should then fetch the other key through the generic FetchResource, which probably routes through this overload, and assert the result is null.